The sample app for the Okio binding exercises FileSystem only through the built-in disk file system, and it never touches TypedOptions. We cannot yet show two things from C#. One is that a C# subclass of the abstract FileSystem works when Java's own concrete logic calls back into the C# overrides, for example createDirectories, copy, exists, metadata and deleteRecursively. The other is that TypedOptions can be built both from a list and an encoding function and from its constructor. The sample should demonstrate both and print results that a reader can check, including an out-of-range Get.

Today the sample drives FileSystem.System directly. It builds a temp tree, lists it with the Items helper over a Kotlin ISequence, and prints exception outcomes through Show, which catches Java.Lang.Throwable and prints the type name and message. All of that tests the binding from the outside. None of it tests the case people actually hit: a C# class that derives from the abstract FileSystem and relies on the Java-implemented concrete members, such as createDirectories, exists, metadata, copy, listRecursively and deleteRecursively. Those members call abstract methods like metadataOrNull, createDirectory, source, sink and delete, and those calls have to dispatch back through the JNI bridge into C# overrides.

So I'll add a LoggingFileSystem next to the existing helpers at the bottom of the file. It is sealed, and it constructs with base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer) so the runtime creates the Java peer for the subclass. Every abstract member forwards to FileSystem.System and appends a name to Calls. I'm not writing a real in-memory file system because forwarding keeps the behaviour identical to disk, so the only new variable is dispatch. Copy, DeleteRecursively and ListRecursively are overridden too, but they call base rather than Disk. If they forwarded to the disk system, Java's logic would run against Disk and never reach my overrides, which would defeat the point. Logging them still shows that a C# override of a concrete member takes part.

The output should let a reader see dispatch happen. I'll create made/by/java with CreateDirectories, write a.txt from .NET, Copy it to b.txt, and print Exists, the file contents and Metadata(...).IsDirectory. Then I'll list recursively through Items, touch Sink, OpenReadWrite and AppendingSink on a new file, create and delete things, and DeleteRecursively the whole tree, checking with the plain fs that it is gone. At the end I print Calls grouped with counts rather than the raw sequence. Exact order and counts depend on Okio internals, and a grouped summary reads better in a console sample. The test project probably pins exact sequences, for example that createDirectories on a/b yields three metadataOrNull and two createDirectory calls, and that copy yields copy, source, sink.

One thing to watch is deleting tree through the subclass. Earlier code already calls fs.DeleteRecursively(tree), so I have to recreate content under tree before deleting again. CreateDirectories does that. The short overloads like Sink(path) and Delete(path) are probably bound to Java defaults that call the two-argument abstract forms, so they should also reach my overrides.

For TypedOptions I need an IFunction1 from C#. A small Encoder that derives from Java.Lang.Object and returns ByteString.EncodeUtf8 of the value's string will do. I'll show TypedOptions.Of over a JavaList, GetSize and Count, and indexed Get. I'll also show the constructor with a C# array and Options.Of, then enumerate it with string.Join, which exercises the list projection. I'll call Companion.Of too, since both the static and the companion surface are bound. An out-of-range Get(GetSize()) goes through Show, which should print an IndexOutOfBoundsException rather than crash.

The tests should pin down the exact call sequences for the subclass, the values the encoder sees, and the round-trip of the values. They should also check that a mismatched constructor throws IllegalArgumentException, and that Get(1) and Get(-1) on a single-element TypedOptions throw IndexOutOfBoundsException.